LevelSelection has redundant casts that add noise: the generic GetComponent<StoreXmlData>() result is cast back to StoreXmlData, and Screen.width/20 is cast to int when it already is one. Tidy these so the code reads cleanly, with no change in behaviour.

Inside the loop over m_arrxmldata, each entry is cast to GameObject. The code then calls the generic GetComponent<StoreXmlData>() and casts the result to StoreXmlData again. The generic overload already returns that type, so the outer cast does nothing. In OnGUI, SelectPatientStyle.fontSize gets (int)(Screen.width/20). Screen.width is an int, so integer division already gives an int and the cast is redundant. Both casts are probably IDE warnings, and they suggest a conversion is happening when none is.

I am removing only these two casts. The (GameObject) cast on the ArrayList element stays, because the element type is object and that cast is needed. Replacing the ArrayList with a typed list would remove that cast too, but it is a wider refactor than this cleanup. Since the compiled behaviour is identical, including truncation from integer division, nothing else has to change. Building cleanly is the only real check.